The purchase result message after buying "Remove Ads" or the "all skills open" item shows a skin name, because the message always treats the purchase as a skin. The message should name the product that was actually bought. Separately, after a purchase popup closes, the menu still acts as if a sub-popup is open, so Back/Escape does nothing. Back should work normally again.

Right now the purchase-result text always fills its product slot with GetSkinNameText(idx), on both the failure format (string 30032 plus msg) and the success format (30031). Remove Ads and the all-skills-open purchase use an IAP index, not a skin index, so the message shows the wrong name. I check the index against GetRemoveAdsShopIdx() and isAllOpenSkillID(idx). In those two cases I take the name from the IAP item table, using a new DataMgr helper that resolves the item's nameTextID. Every other index keeps the skin lookup. I prefer this over rewriting the skin lookup itself, because skin names are used in other places where the index really is a skin index.

The second problem is in the branch that hides _connectingCircle and _subPopupPanel. It never resets _currentSubpopup, so the menu still thinks a sub-popup is open and Escape is probably swallowed. I set it to SubPopupType.None there. Tests should cover three things: the result text for a skin purchase that fails, the result text for an IAP purchase, and that Escape opens the exit popup after a purchase finishes.